Unlinking one user from the instrument currently wipes the whole local linked-user table and then writes the remaining users back, which is clumsy and risks losing other users' data if anything fails partway. Removing one user should delete only that user. Separately, the risky-file-extension list should accept plain extension strings only, not loosely typed objects.

Today the linked-user DAL contract offers only DeleteAll, so the unlink path in the link-user manager lists every linked user, filters out the one being unlinked, calls DeleteAll, and then re-inserts the others one by one. Nothing in that code wraps the delete and re-inserts together, so a failure partway through can probably drop the other users. I'll add a single-user delete to the interface, implement it as a DELETE filtered on UserName, and make the unlink path call it with local.UserName. A test should link two users, unlink one, and check that the other is still there with its flags unchanged.

The generic InsertFileExtensions<T> converts items through JToken and guesses at property names such as Extension or Name. I'll narrow it to IEnumerable<string>, which lets the TextOf helper, the property-name list and the Newtonsoft.Json.Linq import go away. The existing trimming of whitespace, '*' and '.' and the case-insensitive de-duplication stay. Callers that pass objects still need a look so they can map to strings before calling.